The data access helper is cluttered with explicit casts that do nothing. OleDbCommand.ExecuteReader already returns an OleDbDataReader, and DataSet.Tables indexing already yields a DataTable. The helper should read cleanly without redundant casts and keep its behavior unchanged, as part of a broader tidy-up.

Right now the reader method opens an OleDbConnection, builds an OleDbCommand and casts the result of ExecuteReader(CommandBehavior.CloseConnection) to OleDbDataReader. The table method fills a DataSet through an OleDbDataAdapter and casts dataSet.Tables[0] to DataTable. On OleDbCommand, the ExecuteReader overload already returns OleDbDataReader, and the DataTableCollection indexer already returns DataTable. So both casts are identity conversions. They add noise and likely trigger IDE "redundant cast" warnings.

I'm only dropping the casts. I'm not restructuring anything, such as wrapping the connection in using blocks, because the reader depends on CommandBehavior.CloseConnection to close the connection when the caller disposes it. The compiled behavior stays identical: the same types flow to result, and the same exception happens if the DataSet comes back with no tables. Other files get similar cleanups, which I'll check one by one. No new test is needed beyond existing coverage that the reader and table come back populated.